The gumball arrow drawn along a curve breaks when the curve is shorter than the arrow's intended length of about 80 pixels. The tip should land at the curve's end in that case, so short curves still get a sensible arrow, drawn as the usual chord from the start point.

In the draw routine, when EnabledGumball is true, the arrow line runs from _crv1.PointAtStart to a point taken with PointAtLength at twentyPixels times distanceP, where distanceP is 4. Nothing checks that this distance is within the curve. On a curve shorter than that, the requested length runs past the end, and the tip is probably wrong or invalid. That would throw off the line that is drawn and the line field that the hover test probably uses.

I am clamping the requested length to _crv1.GetLength() with Math.Min. That way a short curve puts the tip exactly at its end, and longer curves behave as before. I would rather not extend the curve or change distanceP: the arrow should stay on the curve, and the roughly 80-pixel size should stay the same for normal curves. Since GetLength costs more than a simple lookup, I call it once per draw. A test should check that a curve shorter than twentyPixels*4 gives a tip equal to PointAtEnd, and that a longer curve still gives the same point as before.